Tests that load the documents shipped with the suite depend on the order they run in. A second file carrying a document id that was already read in this process gets a new id on load and then counts as unsaved. That breaks assertions, and sessions also share a restore folder. Every test should see a fresh, independent document, and tests should also be able to load small textual variants of a shipped document.

Today CopyDocument copies the shipped file byte for byte into the host's folder. Every copy of AddAndCount.vl therefore carries the same document id. The first test to load it keeps the id. Any later load in the same process sees the id as taken, assigns a new one, and the document comes up unsaved, so results depend on test order. Rather than reset global state, I'll give each copy its own id. I read the text, parse it with XDocument to get the root's Id attribute, and replace that exact attribute text with a fresh base62 GUID via GUIDEncoders. Element ids stay untouched, so tests comparing element ids still hold. The replacement is on the literal `Id="..."`, which probably matches only the root as long as no element shares the document's id.

I'll also add an optional `edit` function on the file text, applied before the id is read. That lets the new rules tests build variants (extra nodes, pads, links) without shipping more files. Because sessions share the restore folder, the session test classes need to run one after another. I'll add a Collection name constant that both test classes tag themselves with. The round-trip save test must now ignore the document id, since a reread copy gets a new one.